Closing an open stock or option trade through the trades/tradesopt windows stores the closed row under a lot number that close_open_trade looks up for itself, not one the closing window supplies. Delete Selected on such a row then adjusts the wrong lots. The closed row should carry the closing trade's own lot, so deleting it takes shares off the right lots.

Right now, close_open_trade in sqliteDAL works out buy_lot and sell_lot by calling get_max_trx_id on opentrade.dbname and opentrade.port_id. Its comment says the trades/tradesopt window records the closing trade next under that number. Then, after close_open_trade returns, tradesopt calls get_max_trx_id again on stcommonf.dbFile and curr_port_index to get its own trx_id. So the lot is looked up twice, from different inputs. The DAL reads the values handed to it through x, while the window reads the shared database and portfolio. Nothing ties the two together.

I'll have each window fetch the id once, before closing, and pass it in through a new close_lot field on open_trade. close_open_trade will then use that field for both sides. In tradesopt I set x.close_lot = trx_id ahead of the call, and trades does the same with max. A test should close a lot that is partly sold, delete the resulting closed row, and check that its shares come off the original lot and the closing lot.